The unit combo box in the visual controls library cannot be given a set of unit definitions to offer. The sensor database dialogs need it to list units, with units of different physical dimensions grouped under headings. They also need it to optionally show each unit's display variants, such as "mV" next to "V". Callers also need to find out which physical dimension the typed or chosen unit belongs to, so they can react when the user switches between, for example, voltage and force.

Today IPEUnitComboBox is little more than an IPEComboBoxEdit that creates its own popup form, IPEUnitPopupListBoxForm. Nothing feeds it UnitDefinition objects, so every caller has to fill Properties.Items by hand. The heading convention also gets lost that way: an item prefixed with "-$##$-" that is probably drawn as a group title by the popup. I want the control to own a Units list. Setting it rebuilds the items, and setting null just clears them.

Headings only make sense when the list mixes dimensions, so I first check whether any unit's Type differs from the first one's. If none does, no headings are emitted. When headings are on, I emit one each time the Type changes from the previous unit, named via UnitConverter.PhysicalDimensionName. I seed the running type with a cast of -1, which should match no real dimension, so the first group gets its heading. This relies on the caller passing units grouped by dimension. Otherwise a dimension would get repeated headings, and I leave sorting to the caller. Display variants are appended after their unit only when ShowDisplayVariants is true and the variant list is non-null. Because the flag is read while Units is being set, it must be set before Units.

For the reverse lookup, SelectedUnitsPhysicalDimensionType searches by Text against unit names and also against variant names. A variant typed in therefore still resolves to its parent's dimension. An empty list, or text that is a heading or unknown, yields Undefined. Tests should pin down the following: there are no headings for a single dimension, and there is one heading per group when dimensions mix. Variants should appear only when the flag is set. Null should clear the items. A variant name should resolve to its unit's dimension, and unknown text should give Undefined.